A colony set to produce sulphur offers its stock in the city shop, but withdrawing it does not seem to credit the player's sulphur ore the way other colony products do. Withdrawing a sulphur colony's storage should add the whole amount to the player's sulphur.

When Shop_Menu builds the withdraw list for a colony base, it picks the entry from the base's production. For case 4 it creates the item named "Sulphur", with the sulphur icon rectangle and the storage value. Every other case uses the ore's usual name. The game elsewhere probably spells this ore "Sulpher", and the withdraw step probably finds the ore slot by the item's name. If so, "Sulphur" matches nothing and Enter does not credit Ores(104). I still need to confirm exactly how the name is resolved.

The smallest fix is to spell the shop entry "Sulpher" so it matches. Renaming the ore to "Sulphur" everywhere would be more correct English, but it touches far more code and possibly saved data. A test should found a colony, let GlobalUpdate fill storage, set base.Production to 4 and open the shop. Pressing Enter should then raise Ores(104) by exactly the storage value.